The Swish payment page part of the controller no longer fits the rest of the controller. Sibling parts of the same partial class and the shared payment base have moved to one set of names for the payment manager, the order-creation modes, the status type, URL builders, no-cache handling and debug logging. This part still uses the old names, so the plugin does not build. The payment info page and customer switching should work as before, against the current shared members, so the plugin compiles again and all entry points report mode, status and links the same way.

This part of `SwishPaymentController` builds the payment info model and renders the view. Right now it marks the response as non-cacheable through `DisableResponseCaching`. It sets `Mode` to `CreateOrderMode.Create` when there is no order and to `UpdateExisting` when there is one. It falls back to `SwishPaymentStatus.Unknown` for the status. It builds the status, use-phone, cancel and QR URLs with `GetUrlProtocol()`, and the return, retry and back links with `GetReturnUrl`, `GetRetryUrl` and `GetOrderDetailsUrl`. It gets the SEK total and currency from `_orderHelper`. When a different customer takes over the page, it logs through `LogInformationAsync`, guarded by a long flag, `_useOfRestCheckoutClosingTempEmailControllerIsEnabled`.

The sibling partials now call `IsPaymentMethodEnabledAsync`, `GetCustomerAsync`, `BuildReturnUrl`, `GetResourceAsync` and `_swishPaymentManager`, and they log through `LogDetailedExceptionAsync` behind `_showDebugInfo`. `StartPayment` compares against `CreateOrderMode.AfterPayment`, and `SwishStatus.IsFailure` is applied to `pending.LastStatus`. So the old identifiers used here most likely no longer exist on the class, and the project fails to compile until this file follows. This is a rename alignment, not a behaviour change, so I map each old member onto its current counterpart and leave the logic alone.

The mode mapping needs the most care. A missing order means the order is created only once Swish confirms payment, so it maps to `AfterPayment`. An existing order means it was created before payment, so it maps to `BeforePayment`. That keeps the same condition, `order == null`, and agrees with how `StartPayment` and the pending check in the start flow read the mode. For the status fallback I qualify it as `Services.SwishStatus.Unknown`. The bare name `SwishStatus` probably collides with something in the controller's scope, possibly a member named that way, and the qualified form avoids the ambiguity without an extra alias. I should confirm that `LastStatus` has the same type, so the null-coalescing still type-checks.

For URLs, every `Url.RouteUrl` call switches to `GetRequestProtocol()` with the same route names and route values, including `v = pending?.Id` on the QR link. The return link uses `BuildReturnUrl`, which `UsePhone` already uses for its redirect. The retry link uses `BuildPayUrl`, and I need to confirm that it points back to this payment page as the old retry helper did. The back link uses `BuildOrderDetailsUrl(order.Id)`, and the back-text resource key stays untouched.

The amount fallback still runs only when `amount <= 0` and an order exists. It keeps its catch-to-zero behaviour and now calls `_swishPaymentManager.OrderTotalInSekAsync`. The SEK currency lookup also moves to the manager. The customer-switch log keeps its message text but goes through `LogDetailedExceptionAsync` under `_showDebugInfo`. That helper's name is unclear for an informational message, but it is the one the other partials use for the same kind of trace. Other files still to check are the remaining partials and any views or tests that reference the old enum values `Create` and `UpdateExisting`, or the old status type.

A test should check several things: that the page builds, and that the model reports `AfterPayment` without an order and `BeforePayment` with one. All generated links should use the request's scheme and the expected routes. The retry link should lead back to the pay page. The amount should fall back to the order total only when no positive amount is known. The response should carry no-cache headers. The switch-customer message should be written only when debug info is enabled.